The game-day rotation screen has several loose ends. When it is opened from the main window through Change Screen and then closed, its timers keep firing. The Refresh button, the column 2 and column 3 enable checkboxes, and the Hide/Show Players List, Admin and Close menu items do nothing. The image paths are built with backslashes, which only work where that is the path separator. All of these controls should work. Admin should save the mode and bring the main window back. Closing the screen should stop everything it started.

At the moment the routine that stops the screen's clocks calls GameTimeRemainingClockStop and TotalTimePlayedClockStop and then returns. tmrRotation, tmrPlayCall and tmrRefresh are left running. These timers are not in the components container, so nothing disposes them with the form. When the form runs as the application's only window that hardly matters. When it is opened from the main window through Change Screen, the process lives on and the timers keep ticking against a form that is gone. The simplest fix is to set Enabled to False on all three in the same place the clocks are stopped. Moving them into the components container is the other option, but it means editing designer code, and an explicit stop makes the intent plain. I'll leave a comment saying why.

Several handlers have the right signature but no Handles clause, or do not exist at all. btnRefresh_Click already calls RefreshPictures but is never wired, so it only needs Handles btnRefresh.Click. chkEnableColumn1 has a working handler. It shows or hides Column1 and saves "RotationEnableColumn1" through clspConfigurations.Update using CStr(Checked). I'll add matching handlers for columns 2 and 3, following the same pattern, with keys "RotationEnableColumn2" and "RotationEnableColumn3". The setup form is getting the same per-column handlers, so the two screens stay consistent. Those handlers probably also fire when Load sets Checked from configuration. That just writes the same value back, which is harmless.

The Hide/Show Players List item needs a state. I'll use the caption itself, the same way the form already treats it: Load starts the list collapsed and sets the caption to "Show Players List". Clicking flips SplitContainer1.Panel1Collapsed and swaps the caption to "Hide Players List", and the reverse on the next click. A DoEvents after the change lets the split redraw at once. A separate boolean field would avoid comparing strings, but it could drift from what the user sees. Keying on the exact caption text does mean the two strings must match Load exactly, so I'll keep them identical.

The Admin item should mirror frmParent's Viewer item. It writes "Mode" = "Admin" through clsAppConfigSettings.WriteSetting, sets gblnRestart to True and closes the form. Setting the flag before Close matters, because Sub Main probably checks it after the form returns to decide whether to start the main window again. I still need to look at Sub Main to confirm it reads gblnRestart that way. The Close item just calls Me.Close. Both exits go through the same closing path, so the timers stop either way.

For the images, I'll build gstrImageGreen, gstrImageRed and gstrImageBlue from strStartUpPath using forward slashes. Windows file APIs accept "/", and it is also the separator on runtimes where "\" is not. The setup form builds its image paths the same way and needs the same change. Path.Combine would be neater, but keeping the existing string concatenation keeps the edit small and matches the sibling form. Either way, the Images folder still has to sit beside the executable.

Tests should check the following. After the form closes, all three timers are disabled, including when it was opened from the main window. Toggling the column 2 and 3 checkboxes shows and hides the matching column and stores "True" or "False" under the right key. The players-list item alternates between its caption and the collapsed state, starting from collapsed. Admin writes Mode=Admin, leaves gblnRestart True and closes. The Refresh button reloads the pictures, and the image paths resolve to existing files.